The RPC transport works on .NET Framework but breaks when the same service and client run on Mono. Replies and requests cannot be addressed, because Mono's WCF does not implement EndpointAddress.ApplyTo. The reply channel depends on a default close timeout that Mono's ChannelBase leaves unimplemented. Fault replies come back without RelatesTo, so the client cannot match them to its request. We want request/reply, including typed faults, to work the same on Mono as on .NET Framework.

Today the reply channel's WriteMessage encodes the reply into a pooled buffer. It then calls LocalAddress.ApplyTo(message) and passes RelatesTo and the bytes to _rpcServerHost.SendReply. On Mono, ApplyTo is not implemented, so every reply fails there. I'll do what ApplyTo does by hand: set message.Headers.To to LocalAddress.Uri and add the address headers with AddHeadersTo. The client's Request has the same problem with RemoteAddress, so it needs the same two lines. The channel also relies on ChannelBase for DefaultCloseTimeout, and Mono leaves that unimplemented. The request context closes with that timeout, so I'll override it to return the manager's CloseTimeout through IDefaultCommunicationTimeouts. That matches what .NET Framework's ChannelBase returns, so behaviour there stays the same.

The client matches a reply by comparing its RelatesTo with the request's MessageId. Mono's dispatcher does not set RelatesTo on fault replies, because its own transports fill it in. In the request context's reply path, before taking the write lock, I'll copy RequestMessage.Headers.MessageId into RelatesTo, but only when RelatesTo is null. That way normal replies keep whatever the dispatcher set. A test should run the divide example with a zero divisor on Mono. It should check that the client gets the typed DivisionFault rather than a timeout, and that normal replies still reach the caller. The Mono-only encoding binding-parameter gap is handled separately in the endpoint behaviors.